A point-and-figure view cannot be created from a processor at the moment. PFView has fields for its processor, box size, reversal count, viewport, mouse handler sources and processor subscription, but nothing sets them up. We need a public way to construct a PFView from a ProcessHub, a series data provider and the chart UI interaction object. The new view should start with sensible defaults and be ready to draw straight away. It should rebuild its columns whenever the processor emits processed data, and it should relay out when the y-label width changes.

PFView already declares everything it needs: the processor, uiIntera, _reverseNum and _box, the _values and _chValues arrays, _vPort, the lazy core, the mouse handler sources (_moveYMinMaxPMH, _loupeMH, _loupeXMH), the _normalMHs and _dItemMHs lists, and unSubP. The existing reversal/box property rebuilds columns from _values and _box before calling setVPort, so those fields must hold valid values before anything else touches them. The missing piece is a public constructor that puts all of this together in a safe order. One of the other types it uses, MoveYMinMaxPtHandlerSrc, is getting a public constructor of its own alongside this change.

I start with the plain defaults: a reversal of 3, a box of 1.0, and empty _values and _chValues arrays. The viewport begins as Viewport(-1.0, 1.0, 0.0, 1.0, 0.0, 0.0, 0.0). Next I build the core through the Lazy, using the PFViewHelpers.ViewCoreProvider closure over this, and read .Value immediately. I do that because the handler sources need core itself, and _dItemMHs needs core._dItemFacade. _moveYMinMaxPMH takes core plus a ViewportRenderAction as its onMove callback. The two loupe sources take their setter, updater, transform and rect-provider closures.

The wiring comes last, once all fields are in place. I hook core.YLabelWidthChanged to the relayout closure, subscribe to processor.ProcessedEvt with ProcessDataHandler, keep the disposable in unSubP for later unsubscribing, and then call setHandlerSrc. The ordering is the main edge case. If the subscription went in before _values and the handlers existed, an early event could hit null fields. The prov argument is not stored here, and I should check whether it is meant to be. A test should construct the view, fire ProcessedEvt, and check that the columns rebuild. It should also raise a y-label width change and check that relayout runs, and confirm the defaults of 3 and 1.0.